Several test helpers each dig the Home summary text out of the UI their own way. The library tests and the search tests both loop over the summary labels, pull private text runs by reflection, and match on whether the line starts with "Library" or "Search". The library helpers also carry their own polling wait loop. Tests should share one way of reading a Home summary line and one wait routine, so they stop drifting apart.

Right now `LibraryHelpers.HomeLibraryText` and the private `SearchTests.HomeText` are near-copies. Each one runs on the UI thread through `Program.OnUI` and takes the first `SummaryPanel` in `PanelHome`. It then reads every label's private `MyText` runs through reflection, joins them, and keeps the line that starts with a given word. Matching on a prefix is fragile: any other line that starts with "Library" or "Search" would collide. Also, `WaitFor` has its own sleep-and-poll loop that returns `Condition()` one last time after the deadline. It probably duplicates what `User.WaitFor` already does.

I want one shared reader, `TransferTests.HomeText(Form, LabelName)`, which picks the summary line by its label name ("LibraryLabel", "SearchLabel") instead of by a text prefix. I'll delete both old helpers and move every call site in `LibraryTests` and `SearchTests` onto it. I need to confirm that those label names match the real controls in the summary panel.

I'll keep `WaitFor` in the library helpers so existing callers don't change, but have it simply forward to `User.WaitFor(Condition, Seconds)`. I need to check that `User.WaitFor` accepts that signature, still defaults to 20 seconds, and returns a Boolean.

The existing assertions pin the behaviour. The library line must update after a folder is added and again after it is removed. The search counts must read "There are 2 searches open." and "There is 1 search open.". Those assertions should still pass without any change to them.